When a blow lands while moving upward, the directional blood particles spray the wrong way. The spray mirrors across the horizontal, pointing up instead of back down along the blow. Downward sprays should aim correctly so hits read right visually.

The spawner turns a spray direction into a z rotation with Vector2.Angle against the x axis. That angle is unsigned, so any direction with a negative y gets the same rotation as its mirror above the axis. A spray heading down-left therefore ends up pointing up-left at 135 degrees. The simplest fix is to negate the angle whenever direction.y is below zero. Quaternion.Euler then gets -135, which Unity reports back as 225 in eulerAngles.z. I could switch to Vector2.SignedAngle or Atan2 instead, but a one-line sign flip keeps the existing call. Purely horizontal and upward directions stay unchanged.

The fight test should reproduce this case. I'll reset Player1's velocity and put Player0 below and to the left of it. Then I punch while holding D and W, so the blow goes up-right. The test checks that the second blood child under Player1's left hand has a rotation of 225, allowing for float tolerance.